The toolbar comparer ranks the default toolbar first only when it is the first argument. When it is the second, it falls through to the other rules, so toolbar order can change with how the sort pairs items. The default toolbar should always come first, whichever argument it is.

Right now `Compare` returns -1 when `item1` is a `DefaultToolbarStateMachine` and `item2` is not. There is no matching check for the reverse case. When the default toolbar arrives as `item2`, the comparison drops to the `BaseAddElementsStateMachine` rules and below. It could then rank after an add-elements toolbar, or tie with something, instead of winning. So `Compare(a, b)` and `Compare(b, a)` do not agree. An inconsistent comparer gives sort results that depend on input order and on the sort algorithm. The existing comment even admits the mirror check is missing.

The fix is to add the symmetric branch, returning 1 when only `item2` is the default toolbar. This follows the same two-sided pattern the `BaseAddElementsStateMachine` rules already use, so I prefer it over reworking the method into a rank lookup. When both arguments are default toolbars, neither check fires, so they still fall through to the later rules, as they do today. I'll update the comment too. A test should check that `Compare` gives opposite signs when the arguments are swapped, using a default toolbar and an add-elements one. It should also check that sorting a list where the default toolbar starts last puts it first.